When staff pick an online sale prospect's application and choose Create Client, the online virtual setup wizard should open already working from that application, as a wizard started from scratch cannot. After one Next, the wizard should sit on the Client step with the client code, the contact's first name and the extension already taken from the application, along with its payment details. This hand-off from prospect screen to wizard needs a regression test so that a prospect can keep being turned into a client without retyping data the customer already gave.

The prospect selection screen hands an application to the setup wizard. I want to pin down that behaviour: the wizard opens on a given application and, after Next, shows the Client step with the right values. The test builds a VirtualApplication from the view_NewVOProspectClientRow that theSystem.CurrentSite.GetAllVOProspects returns. It then calls the wizard's ShowWizard with that application instead of opening the form blank. The wizard probably reads the system through VelveTia.Globals, so the test first sets the private static _theSystem by reflection to the system that Setup("J122", OTIISItemType.Extension) makes.

The data has to look like a real online application. I seed a tblProspectClient row with company "Test J122W", first name Ann and ExtensionNo '122'. I add a tblProspectPaymentDetails row with card type 9122, and a matching tblCreditCard row named Visa, because the wizard probably resolves the card type while loading the application. A missing lookup row could make it fail, or quietly leave the payment step empty, before I ever reach the Client step. The expected client code is TESTJ1. I infer that the code is built from the company name, upper-cased with spaces dropped and cut to six characters. I should check that rule against the code-generation logic and not just trust the number. The extension should come straight from the application's ExtensionNo.

To drive the form, I hook its Shown event. There I click btnNext, record the selected tab's text with txtCode, txtFirstname and txtExtension, and close the form. The controls are private, so I reach them by reflection with non-public instance binding. Joining the four values into one string with "|" keeps it to a single assertion, which reads "Client|TESTJ1|Ann|122" and shows every field at once when it fails. Running the wizard modally through Shown and closing it there keeps the test from hanging.

The cleanup matters because the web database is shared. In Finally I delete the payment row and the credit card row by card type 9122, and the prospect by username tj122w.ann, before Remove("J122"). This runs even if the wizard throws. The odd card type number and the unique username keep these rows from clashing with other tests. Edge cases I leave for later are an application with no payment details and one with no extension number.